Imported interventions and complaints have no coordinates, so they cannot be shown or used on a map. When geolocation is turned on for a text-file connector, the records' addresses should be resolved to latitude, longitude and an accuracy level through the configured GeoConcept GIS service.

The network-interventions registration currently adds only INetworkInterventionsManager as an entity-store service. Connectors that are meant to geolocate addresses have no GIS client they can resolve from the platform. The new address lookup lives in the GisApi namespace, and its factory interface is IGisApiServiceClientFactory. I register GeoConceptApiServiceClientFactory against it next to the manager. That way the connectors depend on the interface and pick up the GeoConcept implementation through configuration, and tests or later providers can swap it out. The alternative is having connectors construct a GeoConcept client directly, which would tie them to one vendor and make them hard to test.

The registration also needs the GisApi using. The tests should check a few cases. A good address match, a medium match (different street number) and a bad match (wrong post code) should each carry the returned coordinates with the matching accuracy level. An unknown address should end up Unknown with zero coordinates and no error. An error status or an unreachable service should leave the coordinates as they are. Complaints should be covered too.